The generated gamma table comes out misaligned. Its constant values above the last control point end up at the front of the list, so an entry's index no longer equals its input level, and the whole curve is shifted. Each index should hold the output for that input. Separately, a grid with only one control point should give no curve, as an empty one already does, not a broken one.

Right now the routine that builds DGAM adds the upper constant tail first. That loop runs from MAX_NUM_PBUT1 down to (int)spLine[n-1].InValue. Only after it come the lower tail, from 0 up to spLine[0].InValue, and then the interval loops over the spline segments. Consumers index the list by input level, so everything is offset by the length of the upper tail. The old comment even admits the list is only the right length if the loops add the rest "in this order". The smallest fix is to gather the upper tail into a separate list and AddRange it once the interval loops finish. Every value in that tail is the same clipped spLine[n-1].OutValue / GAMMA_OUT_VALUE_RADIO, so the descending loop order does not matter. I still need to check whether the last interval loop also emits the point at spLine[n-1].InValue, since the upper loop starts inclusively there and could duplicate it.

The spline code also uses spLine[n-1] and interval pairs, so a single control point makes no sense. The early return should reject Count < 2, not just zero. Tests should pin down that DGAM[x] matches the expected value at x near both ends and across the middle, that the total length stays as before, and that one control point yields null.